When the branch table (CnrLoc) is empty, the main window fails under Mono. Its read-only grid reports row 0 as current even though there are no rows, breaks when it receives focus, and its current row stops following the view once the first branch is added. On a fresh installation a user should be able to open the main form with no branches, let the grid take focus, and add the first branch, which then shows in the grid. No error messages should appear.

On Mono, a System.Windows.Forms.DataGrid bound to an empty view reports CurrentRowIndex 0 where .NET reports -1. Form1 and the other forms check for -1 before they read or select a row, so the check fails on Mono. frmCnr_CatPlus currently works around this by testing davPlu.Count and rebinding the DataSource to Nothing and back. That fixes one form at a time. The cleaner option is a shared grid that unbinds itself while the view is empty. With no DataSource, both runtimes give -1. The grid listens to ListChanged on the CurrencyManager's list and rebinds as soon as the view has rows again. It also skips OnEnter while there is no current row, because Mono looks for a cell to edit even when none exists. Form1's grdLoc and frmCnr_Plus's grdPlu switch to this grid, and CatPlus can go back to checking CurrentRowIndex <> -1.

The test has to avoid the licence step in Form1_Load. It empties CnrLoc, calls Exhibe_grid and Asigna_campos, removes the Load handler, and then shows the form. Next it focuses grdLoc and asserts CurrentRowIndex = -1. It then runs mnuAltaLoc_Click with an AlAbrir hook that fills frmCnr_AltaLoc with 701, "Sucursal Centro" and a URL, then calls Proceso_grabar. Finally it asserts that the grid's first row holds "701" and "Sucursal Centro" after trimming, and that no messages were produced. That last check confirms the rebind brings back a row that moves with the view.